The spotlight-tracking code puts an explicit Vector3 cast on the vehicle's local bounds centre. The value is probably already a Vector3, so the cast is only noise. I want it gone to keep the code clean, in line with the redundant-cast cleanup elsewhere, with no change in behaviour.

When the SpotlightEffect is active and enabled and a PlayerVehicleController exists, this code projects a world point through Camera.Camera.WorldToViewportPoint to get the spotlight position. That point is the vehicle transform's position plus LocalBounds.center, and the code then flips y so it matches the effect's top-down coordinates. The sum currently casts LocalBounds.center to Vector3. If LocalBounds is a Unity Bounds, its center is already a Vector3, so the cast does nothing. I should still confirm what type LocalBounds has. If it turned out to be a 2D bounds type, dropping the cast would change which addition overload is chosen, or stop the code compiling. The same kind of tidy-up, removing casts on the generic Instantiate results, applies in the other spawning code.

I am only removing the cast. I am not rewriting the expression or moving the projection into a helper, because the goal is zero behaviour change. The null and isActiveAndEnabled guard and the y flip stay exactly as they are. A test, or a quick check in play mode, should show that m_spotlightPosition, including the flipped y, matches the previous values for a vehicle whose bounds centre is offset from its pivot.